The current-account logic for visitors misbehaves in two ways. First, after TransferBalance adds a new account row or updates the open one, the in-memory state does not reflect it: the account id, credit and debit stay stale, so a second transfer on the same object works from old values. Second, closing a visitor's account stamps a close date on every row for that visitor, which overwrites the close dates of accounts closed earlier and wipes out history. Closing should touch only the account that is still open, and repeated transfers should accumulate correctly.

Today TransferBalance has two branches. When an open record exists, it calls UpdateCurrentAcount with the new credit and debit, but it never copies those values back into _credit and _debit. When no open record exists, it calls AddAcount and checks only that the result is not "-1". It throws away the returned id, so _idVisitorCurrentAcount is never set. The current test hides this because it reloads the account with GetVisitorCurrentAcount between transfers. I'll store the id from AddAcount and set _credit and _debit in both branches, so that several transfers in a row on one loaded object add up.

The close problem is in the UPDATE. Both CloseCurrentAcount and CloseCurrentAcountDB filter only on idVisitors, so every historical row for the visitor gets its outDate overwritten. A visitor who has visited before loses the real close time of each earlier account. I could look up the open id first and close by id. Adding "AND outDate IS NULL" to the existing WHERE is smaller, and it keeps CloseCurrentAcountDB's count honest: it should report the single open row, not every row.

In the test I'll drop the reload that masked the state bug. I'll call TransferBalance(1, 0) twice on the loaded object and assert that credit reaches 9 in the database. For the close path, I'll pin an earlier row's outDate to a fixed date, add a new account, and expect CloseCurrentAcountDB to return 1. Then I'll add and close another account through CloseCurrentAcount and confirm that exactly one row still carries that fixed date.